In the Steamworks.Data interop wrapper structs such as AssetClassId_t, the static constructor reaches GetIl2CppClass through the fully qualified Il2CppInterop.Runtime.IL2CPP. Every other call right beside it uses plain IL2CPP. The form should be the same throughout so these repetitive wrappers are easier to read and diff.

Today the static constructor of AssetClassId_t stores the class pointer by calling Il2CppInterop.Runtime.IL2CPP.GetIl2CppClass with the assembly, namespace and type name. The very next calls, il2cpp_runtime_class_init and GetIl2CppField, are written as plain IL2CPP. So the short name already resolves in this file, and the long prefix is noise that hides the pattern shared across these ID structs. I am shortening just that one call, with the same arguments. The store-first order the comments describe stays as it is, so behaviour does not change.

The same line occurs in CellID_t, SiteId_t, PackageId_t, ManifestId_t, PartnerId_t, BundleId_t and PhysicalItemId_t, and all of them get the same edit so the set stays uniform. The one thing to watch is that IL2CPP keeps binding to the same type in each file, which the existing plain IL2CPP calls next to it suggest. A build is the main check. A light runtime check is that NativeClassPtr is still nonzero after the static constructor runs.